Callers that build IN lists with many values can only hand the database connection provider-specific parameter objects or anonymous objects. They need to pass plain named values, each with a name, a value and an optional type, either alone or in lists. A single such value must not be misread as an anonymous object.

Today DatabaseParameters sends anything that is neither an IDbDataParameter nor an IEnumerable<object> straight back as an ordinary object, which is probably read as an anonymous object. The switch then handles only the anonymous object or entity, IDbDataParameter and lists. A lone IDbValue would therefore fall into that early return, and its ParameterName, Value and DbType properties would probably be bound as three parameters. The entry check has to accept IDbValue too, and the switch needs a case that puts it into _values with its name, value and DbType. A null DbType should leave the type to be worked out from the value. I keep the IDbDataParameter case ahead of the new one, so an object that implements both is still added as a parameter.

Lists likely pass each item back through the same switch, but I still need to check that. I also need to check how _values treats the leading "@" that DbValue puts on every name that lacks it. Tests should cover a single value, a list that mixes values with IDbDataParameters, a value with no type, and whether the "@" name binds in the SQL.